Calling SoundManager to play a one-shot sound always takes an explicit loop argument, even though nearly every caller passes false. New effect and skill code triggers many non-looping sounds. Playing a sound by name alone, both normally and in forced mode, should default to not looping.

Right now SoundManager.PlaySound(string, bool) and PlaySoundForce(string, bool) both require bLoop. Each forwards to the three-argument PlaySound(soundName, bLoop, force), with false for the normal path and true for the forced one. The effect code being written plays one-shot sounds from a config string, for example the Sound and Sound1 fields on skill effects. It would pass false for looping again and again. The simplest fix is to give bLoop a default of false on both public overloads. I prefer that to adding separate one-argument overloads, because it keeps one entry point per mode and existing callers compile unchanged.

One thing to check is that the default does not make a call ambiguous against the three-argument PlaySound. A call with one string can only bind to the two-argument form, so it should resolve cleanly. A test should confirm that PlaySound("x") and PlaySoundForce("x") reach the internal call with bLoop false and the matching force flag.